In DotNetCoreInvoker.Argument, the code that maps an element type to an EnumPBValueType keeps the type's short name in a local called strFullName. The comment right above it says the comparisons use the short Name, so the variable name contradicts both the comment and the value it holds. Someone reading the checks for "Decimal" or "String" could easily assume they compare namespace-qualified names and misjudge how user types are matched. The local should be named for what it actually holds. Behaviour must not change: every type maps to exactly the same value as before.

The mapping reads tElementType.Name into a local named strFullName, then checks it with Equals against "DateTime", "Byte", "Char", the signed and unsigned integer names, "Single", "Double", "Decimal", "String" and "Boolean", returning the matching EnumPBValueType. The comment above the local already warns that these comparisons use the short Name, so a user type in another namespace named "Decimal" or "String" also matches. The variable name says the opposite. A reader who trusts the name over the comment would think the checks are namespace-qualified and that the collision the comment describes cannot happen.

I could switch the source to FullName and compare against "System.Decimal" and the like, which would make the name correct and remove the collision. But that changes which types map where, and the existing behaviour may well be relied on, for example by the Byte branch, which depends on the earlier m_nPBType from InitWithBlob. That is a behavioural change that needs separate review. Here I only want the code to say what it does, so I rename the local to strName and leave the expression, every string literal and every return value untouched.

The rename has to reach every use: the declaration and each Equals check from DateTime through Boolean, including the Byte branch and the UInt64 branch that shares eLONGLONG_TYPE with Int64. The local is scoped to this block, so nothing outside it should reference it, but I will build to be sure no occurrence was missed. I will also check that strName does not already exist in an enclosing scope of the method, which would be a compile error. The comments around the checks already describe short-name matching, so they need no edits.

There is no runtime effect, so a test only has to confirm that the mapping is the same. Cases worth pinning: System.Int32 maps to eLONG_TYPE, UInt64 to eLONGLONG_TYPE, Byte with and without a prior blob initialisation, and a user-defined type named "String" in its own namespace still mapping to eSTRING_TYPE. That last case documents the short-name behaviour the new name now states plainly.